Melee blows can now randomly become a Black Flash, so any test that asserts an exact health loss after a hit may fail on some runs. The test suite should pass every time, whether or not a given blow rolls a Black Flash. It should also stop asserting fixed damage figures that an extra roll makes uncertain. Tests whose exact figures cannot survive that randomness should be dropped from this file or rewritten.

In this file, MeleeHitsOnlyTheOtherTeamWithinTheRadius fires Punch at 50 damage and pins the near enemy at exactly 110 health. Now that a hit can roll a Black Flash, that figure is no longer guaranteed. I am making World.Start zero the body's base crit, so ordinary crits no longer move the numbers, but a Black Flash forces its own crit. The combo and overhead tests elsewhere can tolerate either outcome by checking that the loss matches the plain value or the Black Flash value. They also need enemies with enough health that one boosted blow cannot leave too little for the next hit to register. Here the point of the test is team filtering and radius, not damage, and its exact health tuple breaks whenever the near enemy gets a Black Flash. Rewriting it around the roll adds little beyond the overhead test, which already covers hitting several enemies around Todo. So I am removing it rather than loosening it.

AnEnergySkillIsRefusedWhenTheBarCannotPaySpendsWhenItRunsAndRefundsBoth checks stock, energy and the "short by 4" HUD text. It has nothing to do with damage, so it should probably sit with the other overhead and energy tests rather than here. I still need to check that the refusal case and the HUD message stay covered somewhere. Punch stays, because the tests above it still use it.